In the generated game scene, the start-page music begins before the player's saved audio setting takes effect, so someone who muted the game hears music when it launches. The saved setting should already apply when the start page first opens. The scene's text dump also lists every ball in the room even while the start page is showing and no round is running, which clutters the output and misleads comparisons. Ball entries should appear only while a game is in progress or on the game-over screen. The Home button on the game-over page must keep closing the room.

Right now the builder creates the RoomMgr object first, fills in its settings, and builds the start, gaming and game-over pages last. The page scripts therefore end up after RoomMgr. When RoomMgr.Start opens the start page and begins its music, the page code that reads and applies the saved audio preference has probably not run yet. So the music starts at the default level and is only corrected later, if at all. The fix is to build the three pages before creating RoomMgr, keep them in locals, and assign them to Room.pageStart, Room.pageGaming and Room.pageGameOver right after adding the component. I'm not adding explicit script-execution-order attributes or changing RoomMgr itself. Reordering construction is local to the builder, and I'll leave a short comment explaining why the order matters.

Building the game-over page before Room is assigned affects its Home button. Passing Room.CloseRoom as a method group would throw at that moment, because Room is still null then. Wrapping it in a lambda, () => Room.CloseRoom(), reads Room when the button is clicked, after it has been set. The lambda probably also avoids trouble if CloseRoom has optional parameters, which I still need to check. The other page builders need a look to confirm none of them touch Room while building, since Room is still unset then.

In the dump, the loop over Room.AllPlayers should only emit ball lines when Room.IsGameing or Room.isGameOver is true. On the start page it should emit none, even if AllPlayers holds leftover or template entries. A test should pin down three things: with audio saved as muted, no music is audible on the first start-page frame; clicking Home on the game-over page closes the room; and a dump taken on the start page has no ball lines, while dumps taken during play and at game over still list them.